The one-shot flag `tmr` in the `_wmStart` component and its sibling script has a meaningless name. It records whether the answer choices have been opened after the initial click delay, but nothing tells a reader that. Give it a name that says what it tracks, with behaviour unchanged.

Today `tmr` is set to 0 during setup, next to `_counter = 99` and `timerPlayerClick = Time.time + 2`. In the update path, once `Time.time` passes `timerPlayerClick` while `tmr` is still 0, the code sets `_counter` to 0 and flips `tmr` to 1. The flip happens only once. After it, the shield check and the other branches keyed on `_counter` take over. So the variable is a latch meaning "the answers have been opened." Its name suggests a timer value, and that misleads anyone tracing the delayed-start logic.

I'll rename it to `_answersOpen` so it matches the underscore-prefixed fields such as `_counter` and `_timer`. I'll keep it an int compared against 0 and 1 rather than switch to a bool. That keeps this change a pure rename with no risk of changing logic. The other script uses the same pattern, with the field declared alongside `_counter` and checked in an else branch after the `timerPlayerClick` test. It needs the identical rename at its declaration, initialisation and update sites, and a project-wide search for any leftover `tmr` is still worth doing. Behaviour should be identical. A check that answers still unlock after the 2-second delay, and only once, is enough.